When I drag a node and drop it before or after an item in a different group, it ends up at the bottom of that group and not where I dropped it. A cross-group drop should honour the Before/After position, the same way reordering within one group does.

Today the cross-parent move removes the dragged node from sourceCollection, calls MoveTo with the new parent path, and then always calls destinationCollection.Add. That appends the node whatever the drop position was. Dropping Inside a group should append, so that case is right. Before and After, though, mean "next to destination", and this path throws that information away. The indicator shows one place and the item lands in another. As the new comment says, the fix is to act as a reorder does: Inside keeps the append, and Before or After insert at the index of destination in destinationCollection, plus one for After.

I compute the index after the removal from sourceCollection. If both collections were ever the same list, indices would already have shifted. I clamp to between zero and Count so that a missing destination cannot throw. A missing destination gives IndexOf −1, which clamps to 0. The path and favorite updates still run after the insert. Tests should cover Before, After and Inside across groups, and the first and last positions.